The Windows front-end no longer lines up with the engine's enum names. Across the main form's partial files the same concepts are spelled in several ways: results, player methods, name order, drop reasons, panel types and log levels. The code that fills the pairing result controls, the standings grid, playoff start, update prompts and ranked fights still uses the old spellings, so the form probably doesn't build. I want every one of these references moved to the engine's current names, with no change to what the user sees or to how results, byes, drops and standings behave.

This part of the form loads a pairing into the result controls, rebuilds the table combo when only pending tables are wanted, compiles the standings grid with drop suffixes, starts playoffs, and lists and registers ranked fights. All of it compares against enum members in an older all-caps style: PairingResult.P1_WIN, P2_WIN, DOUBLE_DEFEAT and PENDING; PlayerMethod.Players; NameOrderOptions.Surname_Name and Name_Surname; DropReason.CUT, DROP, PLAYOFF and TOP; PanelType.STANDINGS; and LogType.INFORMATION and WARNING. The sibling partial files have drifted in their own ways too. One uses PairingResult.Pending, PlayerMethod.TeamOfThree, PanelType.ParticipsNScoring and LogType.Info. Another uses LogType.DEBUG and TRACK. A third uses LogType.Activity. No single vocabulary holds across the class.

The cause is that the engine's enums appear to have been settled on one set of names, and the UI was never brought along. The target set is PairingResult.Player1Win, Player2Win, DoubleLoss and None; PlayerMethod.Individual, TwoPlayersTeam and ThreePlayersTeam; NameOrderOptions.LastName_First and FirstName_First; DropReason.Cut, Drop, PlayoffLoss and Top; PanelType.Standings and Players; and LogType.Message and Warning. I'm inferring these from what the other partials are moving to, so I'll confirm each one against the engine's definitions before relying on it.

I could add the old spellings back into the engine as obsolete aliases, or give the UI a translation layer. Both would keep several vocabularies alive, and the drift would happen again. Renaming at each call site is mechanical, it leaves one set of names, and it touches no logic. For the same reason, the comment in RegisterRankedResult that names P1_WIN should name Player1Win, so it stays accurate.

The mapping needs care in a few places. PENDING becomes None, and that value drives several things: the "only pending" filter on the table combo and whether the Pending radio button is checked. None must really mean "no result yet" and not something else. PLAYOFF becoming PlayoffLoss, and DOUBLE_DEFEAT becoming DoubleLoss, are meaning-preserving as far as I can tell, but I'll check the engine. Log levels are a lossy case. INFORMATION, and in other files DEBUG, TRACK, Activity and Info, all fold into Message, while Warning stays separate. The log loses some granularity, which I accept. If tournaments are saved with enum names or ordinals, the renames or any reordering could affect loading existing files, so serialization still needs a look.

Beyond this file, the other partials need the same treatment: team loading, manual pairings, pairing compilation, player search and enrollment, and the dashboard recap that counts completed rounds. Their now-unused usings, such as the static imports of the pooling engines, can be dropped there. Anything else in the project that references the old members has to be swept too, or the build stays broken.

Tests should confirm that behaviour is unchanged. For a bye, where P2 is "0", every result button and player 2's drop box must be disabled and "***BYE***" shown. Pending must be enabled only on the latest round. Each stored result must check the matching radio button. The standings must append the right drop text for Cut, Drop, PlayoffLoss and Top, and use the last-name-first format for individual players. The ranked confirmation must name Player1 only for Player1Win. Starting a bracket playoff must still set PlayoffRound to one past the last round.